In the retrieval (kitárolás) tour list, the storage location taken from the selected row appears to come from the wrong column, so the wrong value is used. Searching again also leaves the previous search's matches selected, so selections pile up and a later action may work on a stale row. Each search should select only its own matches.

When a row is acted on, the handler reads turaSzam from the first column of listView1.Items[SelectedIndices[0]] and tarhely from SubItems[1]. The second search method searches SubItems[1] case-insensitively, which suggests that column holds the name rather than the storage place. I take tarhely from SubItems[2] instead. I should still confirm the column order where the list is filled, because the first column can have zero width but still holds the number.

Both search loops add matches to the selection but never clear it first. The selection from earlier searches therefore stays, and SelectedIndices[0], the lowest selected index, can point to an old match instead of a new one. I clear listView1.SelectedItems before each loop. I do this rather than deselecting rows inside the loop, because the loop only touches matching rows. The letarolas list gets the same clearing.

A test should search for two different terms in turn and check that only the second term's rows are selected. It should also check that the "Nincs találat" path leaves nothing selected, and that acting on a row passes the third column's text as tarhely.